The notices list misbehaves when you scroll. Reaching the last item while a page is still loading can start extra loads, so pages are skipped or duplicated. After the list is reinitialised it keeps the old page position and may never load anything more. Paging should stay consistent in both cases.

Right now LoadCommand fires whenever the item that appears matches Notices.LastOrDefault() and _loadComplete is false. It increments _page and calls LoadDataAsync without awaiting it. The command does not wait, and IsBusy is never checked, so the last item can trigger the command again while a fetch is still running. Each trigger bumps _page, which probably skips pages or fetches overlapping ones. I'll make the handler async, await LoadDataAsync, and also skip the call while IsBusy is set. This assumes LoadDataAsync sets IsBusy, which I still need to check.

InitAsync clears Notices but keeps _page and _loadComplete as they were. A refresh then restarts from a stale page, or stops loading entirely if the last run had finished. I'll reset _page to 0 and _loadComplete to false before loading.

Tests should cover three things. Rapid repeated triggers should advance only one page. InitAsync after the final page should load page 0 again. Reaching the end should stop further loads.